The asynchronous write path in the Trovis6495_TV4 communication code reports success even when the write fails, because its outcome is never checked. Callers need the method's return value to reflect whether the write actually succeeded, so they can detect and handle failed writes.

Right now the method subscribes to writeAsyncResultEvent and errorResultEvent, starts communication.writeAsync(strScript, strArgument), and blocks on m_commEvent.WaitOne() until a handler signals. Then it unsubscribes both handlers. The existing comment admits that the write result is never looked at. After the using/finally block, the method probably falls through to a default true return, so a failed write still looks successful to the caller.

The handlers already record the outcome in m_bCommResult. An error goes through communication_errorResultEvent, which presumably sets it false. So the smallest fix is to return m_bCommResult right after unsubscribing, still inside the block, so the finally still runs. I also reword the comment. I should check that m_bCommResult is reset before each call, so a stale value from an earlier write can't leak through. I also need to confirm that the write-result handler sets it true on success. A test should drive an error event and expect false, and drive a normal result and expect true.